The sheet's copy, paste and remove-to-library code no longer matches the file-handler and drag helpers it calls, so the sheet fails to build. Copying blocks should still put them on the clipboard as text, pasting plain text should still bring blocks in, and dragging blocks off to the library should still detach them cleanly.

Right now the sheet calls fhandlerC.get_text12b to turn the selected block XML into text for the clipboard. It calls fhandlerC.set_text12b(Nothing, pt, codegen, s) when pasted data only has "Text". When blocks are dropped on the library it calls drag.detach() with no argument. The helpers have moved to a different shape. Text conversion is now a single parameterized property, text12b(children, point, codegen), which is read for copy and assigned for paste. detach now takes a Boolean. So the old calls need to follow those signatures. Nothing else about the clipboard handling changes, including the "12blocks" format and the DataObject setup.

For detach, I pass True on the library-removal path. My reading is that the flag probably marks a detach done for removal. I still need to check its exact meaning in the drag code, and confirm what the other detach callers pass. A test should copy and then paste blocks through plain text and get the same blocks back. It should also check that dragging a selection, including collapsed blocks, to the library animates the blocks to the library edge and removes them.